The Accumulation/Distribution indicator in the DralaTec indicator models is an empty stub. Its Init and Calculation methods do nothing, so adding it to a chart gives no name, no line and no values. It should show up as "A/D" in its own window and plot the accumulation/distribution line calculated from the candle series.

Right now the A/D model overrides Init and Calculation with empty bodies. It also imports a set of namespaces it never uses: Collections, DataObject, ParamToolWindows, ChartWindowManager and BelbeNor.Indicators. Other empty models in this folder are getting the same treatment, with Init setting ShortName, SeparateWindow and the line settings through SetLines, and Calculation passing a series to SetSeriesByIndex. I'll follow that pattern so the indicator behaves like its siblings. A/D has no tunable inputs, so there's no Parameters list. There is one line, "AD", drawn as a blue Line in a separate window, since its scale doesn't match price.

For the calculation I'll call Ma.AccumulationDistribution(seriesPrice) rather than looping over the candles myself. The Chaikin model builds on that same helper, so the two stay consistent. I'll add System.Drawing for Color and drop the unused imports.

A test should check three things. The indicator reports "A/D" and exactly one line. The output has the same length as the input. It equals the helper's result, including candles where high equals low; the helper's handling of that case still needs a look.